Under Mono, the drop-down combo box cells in the editor's grids show a plain text box while being edited, not the combo box, so users cannot pick from the cell's items. The cell should edit through its combo box on Mono too, and behave as before on .NET.

DataGridViewDropDownComboBoxCell overrides InitializeEditingControl and first calls MyBase.InitializeEditingControl. The rest of the override then casts the grid's editing control to our combo box type, and that cast only holds while EditType names this control. On Mono, the base DataGridViewTextBoxCell's InitializeEditingControl puts its own text box into the grid in place of the control that EditType names. So under Mono the user gets a text box instead of the combo box, and the cast that follows probably does not find the control it expects. Mono's grid already does the set-up that the base call would do.

The fix is to skip the base call only when Type.GetType("Mono.Runtime") finds a type, and keep the .NET path unchanged. I prefer this to overriding EditType or rebuilding the control, since Mono does the rest of the set-up already. A test should confirm that on each runtime the editing control is the combo box, with the cell's Items and the column's DropDownStyle, and that its text starts from the cell value.